Only the tests that build the main scene scrub the game's static events of handlers left by destroyed objects from earlier tests. Every other game test still inherits these stale subscribers. Each test should start with clean static events, the way a fresh player does.

Right now `RunTests` has a private `DropStaleHandlers`, and `BuildMainScene` calls it. It walks every non-generic type in the `GameManager` assembly and looks at each static delegate field that is not init-only. It keeps only the handlers whose target is not a `Component`, or is a live component on a live `gameObject`. The managers on the Global object subscribe for the life of the process, and in the test run that life ends with each test. Any other `GameTest` subclass therefore runs with handlers pointing at destroyed objects, and raising those events can hit dead components.

I'll move the helper into the `GameTest` base and call it from the constructor, right after `EngineLoop.Reset()` and setting `Application.DataRoot`. Every test then starts clean. The copy in `RunTests` and its call in `BuildMainScene` go away. Putting it in the base means it runs once per test rather than each time a scene is built. The base file needs `System.Linq` and `System.Reflection`. The filter has to stay the same: non-component targets and static methods survive, and a field left with no handlers becomes null through `Delegate.Combine` on an empty array. A test should subscribe a component, destroy it, construct a new test, and check that the event no longer carries that handler.